In the Java download dialog handler, the array holding the Mojang runtime component identifiers is named with a terse abbreviation (`comps`), which makes the code harder to read next to `labels` and `majors`. The name should clearly say what the array holds, and the download behaviour must not change.

The handler builds three arrays that run in parallel: `labels` for the choice dialog, `majors` with the Java major versions 25, 21, 17 and 8, and an array of Mojang runtime component names such as "java-runtime-epsilon" and "jre-legacy". It then indexes all of them with the index returned by `Dialogs.Choose`. The component array is called `comps`, which reads like "comparisons" or "components" depending on who is reading. The sibling arrays use full words, so I want to rename it to `components` so all three read the same way.

This is a rename only. The array contents, the order matching `majors`, and the `idx < 0` early return all stay the same. The variable is local, so the only other use is the `JavaManager.DownloadAsync` call inside the `TaskManager.Start` lambda, and that call needs to use the new name. No test should need to change. A build is enough to confirm nothing else referred to the old name.